The schematic measurement-system converter no longer builds against the SCH library the project references, because the SCH.TUnit member names it switches on do not exist there. Each unit should still map to Mils, Millimeters or Inches as before.

Today the converter switches on SCH.TUnit values named eInch, eMils, eMetric, eCM, eDxpDefault, eDMils, eMM and eImperial. Inch and mil units map to MeasurementSystem.Mils. The metric group maps to Millimeters. The imperial value maps to Inches. Anything else returns null. The SCH enum spells these members differently (eIN, eMil, eM, eCM, eDXP, eMM, eAutoImperial), so the switch fails to compile. I rename each case label and keep the existing grouping. I do not add a translation layer, because the switch is already the single mapping point. The code gives no counterpart for eDMils, so the separate eDxpDefault/eDMils pair becomes one eDXP case in the Millimeters group. I still need to check whether the enum has any other unit that should no longer fall through to null.

The same renaming affects other converters. The alignment converter uses THorizontalAlign, and the line-style converter uses TSize and TLineStyle. The image importer passes a TPaintColorMode value to DrawToHDC, and its old member has no same-named counterpart. These files have to change together for the project to build. A test should check every listed unit against its expected system and check that an unlisted value still returns null.